The block selector lists search results under raw codes such as "game:block-ore-poor-seltest-granite", even when the game has a translated name for them. Variants that share a display name, like the poor and rich grades of one ore, show up as separate entries. Players should see translated names, match them case-insensitively, and pick every variant sharing that name with one click.

Right now the selector search builds groups from names, codes and clutter types. The existing test expects the entry for a poor ore to be labelled by its code, so no translated name is in play. What I want is for a group's label to come from the language table. Every code whose translation is the same should fall into one group, and clicking that group should add all of its codes to ModSystem.SearchGroups. The name is read when the first search builds the cache, so the test has to load its language entry before any search runs. A wildcard key like "block-ore-*-seltest-granite" is the simplest way to give both grades one name. I keep matching on codes as well as names: searching "ore-rich-seltest" must still find the "Seltest ore" group.

The test should pin down several things. Searching "SELTEST ORE" in capitals finds "Seltest ore". Entity and clutter entries without a translation keep their code labels. Clicking the clutter entry and then the ore group leaves exactly two search groups, and the ore group holds both grade codes. A broad "s" search then lists a "Remove …" entry for each chosen group, under the same label, before the Scan and Saved groups buttons. The domain-search case stays as it is, one group per code named by the code.